The Modbus packet's Exception() text is wrong from code 7 upward. Code 7 should read "Negative acknowledge", and code 8 should be the memory parity error. The two gateway messages belong to codes 10 and 11, and code 9 should be reported as unknown. As it stands, users see misleading error text.

Today Exception() switches on data[2] and maps codes 1 to 9. Case 7 returns "Memory parity error", 8 returns "Gateway path unavailable" and 9 returns "Gateway target device failed to respond". Per Modbus, 7 is Negative Acknowledge, 8 is Memory Parity Error, 9 is not assigned, and 10 and 11 are the gateway codes. So the labels from 7 up sit one or two codes too low, and genuine 10 and 11 replies fall through to "Unknown exception code".

I will keep the switch and only fix the labels. Case 7 becomes "Negative acknowledge", case 8 takes the parity text, and the gateway strings move to 10 and 11. Case 9 gets no entry, so it reaches the default "Unknown exception code". The comment stating the accepted range needs the same update. Tests should check 7, 9 and 11 on an exception reply.